Several scripts use unclear or misspelled names, such as the `hamount` parameter of `CarDamage.EnemyDamage`, `EkDafa`, `bult` and `old`. These make the damage and combat code harder to read and maintain. The names should describe what they hold, and game behaviour must stay exactly the same.

In `CarDamage.EnemyDamage` the parameter `hamount` is the amount subtracted from the enemy health bar's fill, and the doc comment repeats the odd name. I'm renaming it to `amount`, in both the signature and the summary. The body subtracts it from the `Image` fillAmount, and the zero check guarded by `InvokeBool` still lets the car die only once. Only the name changes. Because this is a positional coroutine parameter, callers that pass a value are unaffected. Any call that uses the named argument `hamount:` would break, so I still need to search the project for that.

The same cleanup covers related scripts. In one, `EkDafa` becomes `HalfLifeReady`, `bult` becomes `firedBullet` and `old` becomes `police`. Elsewhere `Finished` becomes `StopPending`, and the other `bult` fields get names for what they hold. These are all private fields or locals, with one exception: `item` in `LevelSelected` is a public method's parameter, so the same named-argument concern applies there. A test should confirm that damage still clamps at zero, that the death path fires once, and that HalfLife still fires on the second default hit.